When a player buys extra challenge attempts, the price prompt and the charge use the wrong currency. The server's bundle currency codes mean 0 黄金, 1 银元宝 and 2 金元宝. A bundle of type 2 should read "…金元宝" and take ingots from the player.

When the challenge data is read, a buyBundleType below PlayerManager.EnumPlayerValue.TiLi is shifted up by adding TiLi. BuyChallengeNum then casts the shifted value to EnumPlayerValue and uses it to look up strEnumReward. The inline "//3" suggests the author thought TiLi was 3, but the three server codes should land on the consecutive currency members that start at Huangjin. Offsetting from TiLi lands on the wrong members, so both the label and the deduction are off. I still need to confirm in the enum that Huangjin, 银元宝 and 金元宝 sit in that order. Using Huangjin as both the bound and the offset keeps the current shape. A separate mapping table would be another option, but it would be more machinery for a plain offset. Values at or above the bound stay untouched.

A test should pin down the 金元宝 case. It opens ChallengeGUI with data selling 1 challenge for 10 of type 2, with iYinPiao at 0 and iIngot at 15. It checks that the prompt contains "10金元宝", that ChallengeBuyNumReq carries 1, and that iIngot drops to 5 after the reply. Buying needs VIP permission 10021, so the bag tests' warehouse helper becomes AllowVip, a shared helper that takes the permission.